In Page7, the DOTween sequence that fades out Yuuto's earlier chat messages and then brings in the next ones is held in a variable called `t1`. The name says nothing about what the sequence does, so the block is hard to follow when tuning timings or chasing a stuck `canProgress`. The sibling pages are getting the same cleanup, where names like `mySequence2`, `cupSequence` and `xSequence` are becoming descriptive. The page's behaviour, timing and sounds should stay exactly as they are.

Right now this branch sets `canProgress` to false and builds a sequence named `t1`. It starts with a callback that fades out `dialogueYuuto[0]` (and, judging by the surrounding callback, the other older messages), playing the message tone as it does. Then it waits one second, fades in `dialogueYuuto[5]`, `[6]` and `[7]` one after another, each with its text fade and tone, and waits two more seconds. When it finishes it sets `canProgress` back to true. The logic is fine. The trouble is that `t1` reads like a throwaway temporary, and this is the only sequence in the block, so the number tells the reader nothing.

I'm naming it `yuutoSequence` because every tween in it acts on `dialogueYuuto` entries. That matches the other pages, where names now describe what is animated, like `phoneFadeOut` and `spillSequence`. I considered a more literal name such as `messageSwapSequence`, but tying it to the `dialogueYuuto` array is clearer when scanning the file. I'm also keeping it an explicit `Sequence` rather than switching to `var`, so the code changes as little as possible.

This is a pure rename inside one scope, so every use of `t1` in the branch has to change together: the callback, both intervals, the three appends, `OnComplete` and `Play`. If I miss one, it won't compile. I should check that no other local named `yuutoSequence` exists in the same method, because a clash there would fail to compile. There is nothing new to test. A quick play-through of this page should show the same fades, the same tones and the same two-second lock before input comes back.